Opening the customers list (and the equivalent list screen built by the same design code) fails: laying out the grid's columns throws, so the list never shows. The list should open with its directory of names, phones and mails, and keep the last column hidden.

The design routine in m_design sizes the dgv_list columns as fractions of the grid width, then sets dgv_list_col_6.Width to 0 so the column is out of sight. A DataGridView column has a MinimumWidth, and 0 is below it, so the assignment throws and the form's layout stops there. It happens in two places in the module, and they share the same block of column sizing. The cleanest way to keep the column out of view is to set Visible to False. That way the column and its cell values stay in the grid for code that reads them. Lowering MinimumWidth would not work either, since MinimumWidth cannot go below 2, so the column still could not be zero wide.

I'll fix both blocks the same way, with a short comment saying why. A test should open lst_customers after adding a customer through frm_customers_add. It should check that the first row shows the name in col_1, the phone in col_2 and the mail in col_5. That way the opening path that used to throw gets exercised.